The admin page mishandles several things. In the "Расходники" table the price and consumable headers land on the wrong columns. Filtering by checked category values builds broken SQL: the first value after an opening bracket starts with a stray OR, and a new group is joined with OR instead of AND. Editing an order always saves status 1, whatever the status list shows. Opening an order for editing fills the two date pickers from the wrong columns. Each of these should behave as the screen suggests, so that admins can trust what they see and save.

I start with the "Расходники" headers. The identifier goes on column 0 and the service on column 1, but price and consumable go on columns 3 and 4. Column 2 keeps its raw name, and column 4 probably does not exist at all if the grid has four columns. The fix is to move price and consumable to 2 and 3, which closes the gap after the service column.

The filter builder builds a WHERE clause as text. When the string ends with " WHERE (" or with "AND (", the first checked value is still appended as " OR `column` = value". That yields "WHERE ( OR ..." or "AND ( OR ...", which MySQL rejects. Each branch already tests for this case and then does the same thing as its else branch, so the check is simply useless. In the bracket-open case I drop the leading OR and keep OR for every value after it. In the other branch, a checked item probably starts a condition on a new category while earlier conditions already exist. There it appends a plain OR, which merges the new category into the previous group instead of narrowing the result. I change it to close the current group and open a new one with ") AND (". The category conditions are then ANDed together and the values within one category are ORed. I still need to check that the closing bracket is added once at the end, so the brackets stay balanced over any mix of checked boxes.

On order edit, the save sets status to a fixed 1, and a comment says so outright. The load sets cb_status.SelectedIndex to status minus 1. The fitting inverse is therefore SelectedIndex plus 1, which matches how the worker is saved as cb_worker.SelectedIndex + 1. This also relies on the status combo listing statuses in id order, the same assumption the load already makes. A selection of -1 would store 0, but the load always sets an index, so this only matters if the load fails.

The date pickers are loaded inconsistently with the save. The save writes dp_request_date into repair_start_date and dp_repair_completion_date into repair_completion_date. request_date comes from a separate value. The load, however, fills dp_request_date from request_date and dp_repair_completion_date from repair_start_date. So opening and saving without touching anything shifts the dates: the start date takes the request date, and the completion date takes the start date. I change the load to read each picker from the column the save writes it to. I don't rename the pickers, because other code probably refers to them. The save also adds the current time of day to each picked date, which is worth keeping in mind if the loaded values already carry a time.

Nearby files have related fixes, such as the role offset on profile creation and the 24-hour date format in the manager filter. Those are separate, and this page needs no matching change for them.

For tests, I want the "Расходники" grid to show all four headers in order. I want filter queries for one value, several values in one category, and values across two categories to parse and return the expected rows. Opening an order, changing only the status and saving should store that status. Opening and saving an order unchanged should leave repair_start_date and repair_completion_date on the same days.